In the menu-building activity, the local holding the logout drawable is called `logoutId`. Every other drawable local there ends in `IconId`, so this one reads as if it held an id of some other kind. Rename it so the name clearly says it is the logout icon's resource id and matches its neighbours.

The activity collects its drawable resources into locals that are nearly all named with an `IconId` suffix: `supplementsIconId`, `progressIconId`, `settingsIconId`. The one for the lock icon shared by imprint and terms of service is `lockIconId`. The logout one is `logoutId`, even though it holds `Resource.Drawable.ic_menu_log_out` and is only passed to `logoutIcon.SetImageResource`. Without the suffix it could be taken for a view id or an action id. I'm renaming it to `logoutIconId` at its declaration and at its single use. The variable is local, so nothing outside the method can refer to it.

I'm doing similar naming fixes in a few other activities at the same time, but each one stands alone. The rename changes no behaviour: the same drawable goes to the same view, and the row order, with logout last, stays the same. There is nothing worth a new test. A build can confirm whether any reference to the old name is left.